The multi-check control casts the result of each item's GetResult() to ResultBoolean, both when it refreshes the checkboxes and when it builds them. These casts add noise. Remove them from the control so it reads cleanly, with every checkbox still showing the same checked state as today.

When the control refreshes its checkboxes, it pulls the MultiCheckItem out of each box's Tag. It calls GetResult() and casts the return to ResultBoolean before reading Value. The sibling controls are getting the same cleanup: the multi-radio control drops its ResultText cast and the localised strings drop their string casts. That suggests GetResult() on these item types is probably already typed, so the cast changes nothing. Before dropping it I still need to confirm that MultiCheckItem.GetResult() really declares ResultBoolean as its return type. If it returns a base result type, removing the cast won't compile, and I would have to narrow the return type rather than keep the cast.

The cast on checkBox.Tag to MultiCheckItem stays, because Tag is an object. Nothing changes at runtime. A quick check that toggling items and refreshing still sets Checked from the stored Value is enough.